The lazy lookup properties on our processing-action models throw an exception when the foreign key points at a row that no longer exists or was never there. This happens with a deleted department, a missing frequency, or a dangling parent or processing action. Reading such a property, even just during serialization or a page render, crashes the request instead of giving nothing back. These navigation properties should return null when the referenced record is not found, just as they already do when the key is unset, so callers can handle a missing reference gracefully.

Each navigation getter in this model, ProcessingActionProcessingActionFK, the parent lookup keyed on ParentFK, DepartmentActionBy and FrequencyDurationUnit, first checks whether the key is set (ActionBy < 1, ParentFK == null and so on) and returns null if not. Otherwise it runs an "EXEC SelData ..." query through the matching DTO *_X method and takes element [0] of the result. When the query matches no row, the result is empty and indexing it throws, probably an out-of-range exception from the list. A key that is set but stale therefore turns a simple property read into a crash. The same pattern appears in the sibling processing-action models for plot ownership change, tax registration, biometric face and leave schedule, so they all need the same fix.

The smallest change that keeps each getter's shape is to take the first element or null instead of indexing. I prefer LINQ's FirstOrDefault over an explicit count check in every getter because it stays a one-line edit in generated-looking code and works on whatever enumerable the DTO methods return. That means each touched file needs a using System.Linq directive at the top. When a row exists, the behaviour does not change: the first match is cached in the backing field and returned.

There is one edge case to note. The caching test is "field == null", so when the lookup finds nothing, the field stays null and the next access queries again. That is not made worse here, but it should get its own look later. Nullable ParentFK still short-circuits on null, and the integer keys still short-circuit below 1. A test should set each key to an EntryID with no matching row and assert that the property returns null without throwing. It should also confirm that a valid key still returns the record, and that unset keys still return null.